Login tests cover a wrong password and an unknown user name, but not a deactivated account. A user marked inactive, with a valid password, must be refused with the same generic "wrong name or password" message. This keeps the rule from quietly regressing.

The test WrongPasswordOrUnknownUserIsRefused has two cases. One logs in as Admin with a wrong password. The other logs in with a random "nobody-" name. Both expect "Неверное имя пользователя или пароль". Nothing checks the Active flag. I still need to confirm that the login path rejects inactive users. If it does, the new case only pins that behaviour down. I want the same message as the other failures, so a caller can't tell an inactive account from a bad password.

I'll rename the test to include inactive users and move the message into a local const. For setup, I log in as admin with an empty password. Then I create a user through Write on UserType with Active = false and a GUID-based "gone-" name, so repeated runs don't collide. I set its password with the SetPasswordFromUI call on Ragtime.Security.User, then expect the login with the correct password to be refused. One edge case is that SetPasswordFromUI might reject inactive users. If so, setup fails before the assertion runs, which I need to check.